The edit button in the toolbar leaks memory. Every layout pass gives it a fresh copy of the edit icon, and the old bitmaps pile up while the app runs. The button should keep showing the same icon without gathering new images over time.

MyToolStripButton overrides OnLayout and, after calling the base, sets Image = Resources.EditInformationHS again. The comment says this is so the button keeps the edit icon even if Image is changed elsewhere. Each read of that resource property probably builds a new bitmap, so every layout makes another Image that is never disposed. Layout runs often, so these GDI-backed objects keep accumulating.

I want to keep the reassignment, since its purpose is stated. Disposing the old image before reassigning is the other obvious route, but it would dispose an image that some other code may have set. Instead I read the resource once into a private static readonly field and assign that same instance on each layout. Sharing one image across buttons is fine because nothing here disposes it. The constructor still passes Resources.EditInformationHS to the base, which makes one extra bitmap per button. That is bounded, though it could also use the field. A test should check that Image is the same instance after repeated layouts.